In the load/save screen, a save file that lacks its Captain, CurrentTime or CurrentCity data still gets a list entry, but that entry is completely blank. Such files should at least appear under their file name, so players can tell which save is damaged or incomplete.

The loop in LoadSaveGUIManager creates a SaveFile and adds it to the list before it reads anything from disk. Next it calls Utils.GetRootObjectFromFile up to three times, for "Captain", "CurrentTime" and "CurrentCity". If any of those calls fails, it continues. The existing comment says the entry stays in the list with every field empty. FileName is set only after the check passes, so a broken save has nothing that identifies it.

The smallest fix is to assign saveFile.FileName = curFile before the root-object check and keep the early continue as it is. The other option would be to stop adding the entry at all, but that hides the file from the player. Naming the entry seems more useful. I also need to update the comment. Level, Name and SaveDate stay unset on these entries, so it is probably worth a look at how the list display and the load action handle an entry with only a name. A test should pin down that a file missing one of the roots produces an entry whose FileName equals its path and whose other fields are left at their defaults.